Statistics plans cannot yet be requested by kind and filter. Asking twice for, say, production stats of one planet should hand back the same live plan, not a second copy. Today a plan does not record whether it is still in use or which filters it was made with. Nothing fills the table that maps a plan kind to its class. Plans also have no readable default names. Without these, the pool cannot reuse plans, tick only live ones or build the right class, so charts can neither share plans nor show sensible titles.

StatPlan has a type field and a static typeMapping, but I don't believe anything fills that mapping; that still needs a look. The pool's Remove only queues the id, and its comment says the slot keeps its StatPlan until a later Add overwrites it. So a slot's contents alone can't tell me whether the plan is live. I want an `active` flag on the plan rather than nulling slots. That fits the recycle scheme, and the pool's tick and lookup loops can skip stale entries cheaply. Whether Remove should also clear `active` is something I still need to check on the pool side. The plan also needs its `filters` kept, so a lookup can match an existing plan by type and filters. The pool clones the caller's array so later edits to it can't change that match.

For the mapping, I'd rather discover plan classes by reflection than register each one by hand, which is easy to forget for a new subclass. `EnsureTypeMapping` walks StatPlan's assembly and skips abstract types and non-subclasses. It registers each class that carries a `GenericAttribute`. It returns early once the mapping exists, so repeat calls are cheap. A plan type with no registered class makes the pool's lookup return null instead of throwing. I'm also adding a `version` constant, a public `Type` getter, `hotnessCount` and `pinToTopPriority`. The last two are probably used for ordering in the UI. The default-name strings are static fields, probably so the naming code can read them.

Tests should pin down several things. Two lookups with equal filters return the same instance with `isCreated` false the second time. A null filter list and an empty one count as the same. A newly made plan is `active`, has its id set and gets a non-empty default name. Calling `EnsureTypeMapping` twice leaves the first mapping in place.